CSV loading breaks when a file's line endings don't match the platform's newline, such as LF-only files on Windows or CRLF files elsewhere. Rows either fail to split or come out as blank lines. Short rows can also throw. Any CSV should load regardless of its line endings.

Right now LoadCSVFromContent replaces System.Environment.NewLine with '\r' and then splits on '\r'. That helps when the file's newline matches the platform's, but not for every file whose newline differs. A file with bare "\n" line endings on a system whose newline is "\r\n" never gets split, so the whole file becomes one line. Going the other way, a CRLF file read where NewLine is "\n" turns "\r\n" into "\r\r". A "\r\r" collapse runs before the split, so that case may be handled, but runs of blank lines can still leave empty entries. My fix is to normalize "\n" to '\r' whatever the platform, since '\r' is already the split character. Then I split with RemoveEmptyEntries so blank lines vanish, and I keep the existing Trim and "\r\r" collapse. Matching on the current NewLine is what broke cross-platform files in the first place, so I don't want to build on it.

CreateRecord walks t_headers.Length and indexes t_fields, which throws when a row has fewer fields than headers. I'll bound the loop by both lengths. Extra fields past the header count were already ignored, and they still will be. Tests should cover LF, CRLF, and CR-only input, trailing blank lines, and a short row. A short row should yield a record with only the fields that exist.